The partition dialog needs to open the intersection diagram, and the time-cluster window needs to open the node's first form. Both should open in the current view mode. Right now the form-view enum has no values for either target, so these callers cannot say which view they want. Both windows should open the same way existing forms do.

The enum in this file maps many form identifiers onto three base view modes: fvUseCurrent, fvSidePanel and fvFullScreen. Names such as ViewNone, fvMap, EMap and FORM_VIEW_SYNCHRO_MODEL resolve to fvUseCurrent. ViewNormal and its siblings resolve to fvSidePanel, and ViewFull and isFullScreen resolve to fvFullScreen. The partition dialog and the time-cluster window have no identifier to pass for the intersection diagram or the node's first form. I am adding IntersectionTemplate and fvFirstForm as aliases of fvUseCurrent. Because they are aliases and not new distinct values, any switch or comparison that already handles fvUseCurrent treats them correctly without changes. I also add a trailing comma after isFullScreen, and a comment tying the aliases to issue 20.

The callers in the partition dialog and the time-cluster window still have to be changed to pass these names. Those files change separately. One thing needs checking: code that turns this enum into names through Enum.ToString or GetName. Aliases share the value, so a reverse lookup may give back any of the names for fvUseCurrent. A test should confirm that both new names equal fvUseCurrent and that the existing values stay unchanged.